The Ribbon menu code that raises Click uses local variables named `revent` and `evenbt` in two places. The second name looks like a typo, and neither says what it holds. This slows down anyone reading or debugging the click path. The locals should get clear names, such as ones that say they hold the click event and its arguments. Behaviour must stay exactly the same.

In two places in this file, the code reads Click into a local handler. If the handler is set, it builds a new bubbling RoutedEvent named "Click" whose owner type is `source.GetType()`. It wraps that in RoutedEventArgs with `source` and calls the handler. The locals holding the event and its args are called `revent` and `evenbt`. The second looks misspelled, and the pair reads poorly next to each other. I will rename them `clickEvent` and `clickArgs` so each name says what it holds.

This is only a rename. The constructor arguments, the routing strategy, the owner type and the handler call stay as they are. So do the command handling that follows each block and the comment about the gadget's owner type. Both copies get the same names so they still read alike. I could fold them into one shared helper, but that changes the code's structure and goes past a naming cleanup, so I leave it out. The names are local to each block, so nothing outside needs updating. No test changes are needed, though existing click tests should still pass unchanged.